Many tests set up a web dashboard builder the same way. Each one adds an ObmetraWebComponent, sets its Port and sets Update to true, and these three lines are copied across several test files. The tests should get this setup from one shared place. That keeps them shorter and makes the setup easy to change later.

Across the test suite, every test that needs a live web builder repeats the same steps. It adds a new ObmetraWebComponent to the Definition, sets "Port" (usually to SocketClient.FreePort()) and sets "Update" to true. The Definition test helper already offers similar one-call builders, such as Runner(port) for the Web Runner. I'll add a matching helper that takes a port, performs those three steps and returns the typed component. Tests such as the design test and the busy-port checks still set other inputs or read runtime messages, so they need the component back.

In this file there are two call sites. The loop that switches between web and Eto now picks the helper for the web case. It keeps only the "#Main" slider group inside the if (web) branch. The design test drops its three setup lines. Tests elsewhere that keep the port in a variable, or remove the component afterwards, call the helper the same way. This is a pure refactor, so the existing assertions stay unchanged and simply have to keep passing.